IsUserLocalAdmin gives the wrong answer when given a bare account name with no domain. Such a name should mean this machine's own account, the way user validation reads it. That way a local administrator is recognised, and an account elsewhere with the same name is not mistaken for one.

Today IsUserLocalAdmin passes the raw userName string to Principal and then checks whether that principal appears among the members of the built-in Administrators group. The string overload does not say where an unqualified name belongs, so it probably resolves against the domain or another default store. PrincipalHelper.ValidateUser instead treats a bare name as the machine's account. So the user who logged in and the user whose admin rights we check can be different accounts.

I will parse the name into a PrincipalId with FromUserName. I will fill in ContextType.Machine only when no context came from the name (??=). A qualified name keeps its own context, and only the bare case changes. The resolved principal's id then needs its own variable, memberId, because userId is now the lookup id. The membership comparison itself stays as it is. Tests should pin down three cases: a bare local admin name returns true; a bare name that matches only a domain admin returns false; a domain-qualified admin still returns true.